The code is full of casts that do nothing, such as float casts on values that are already float and casts on what the effect-spawning call returns. They make the math and the effect spawning harder to read and hide which casts actually matter. I want them gone across the codebase, with the fall timing, shadow fade, scale and spawned effects left exactly as they are.

In Update, fPerc is computed by casting both iCounter and iTotalTime to float, but one float operand is enough to get float division. I'll keep the cast on iTotalTime so the division never falls back to integer division, which would freeze fPerc at 0 until the end. The shadow alpha wraps Math.Min(0.7f, fPerc * 1.5f) in a float cast. Both arguments are already float, so the float overload is chosen and the cast does nothing. The 0.7 cap and the 0.3 to 1 scale ramp don't change.

CreateEffect casts the result of _EffectMaster_AddEffect to SortedAnimated. Other call sites already use var and reach xRenderComponent on the result, so the call probably returns the type of the effect passed in, but I still need to confirm that it compiles without the cast here. I'll keep the xEff local as it is. The same cleanup applies in the sibling files, covering integer-to-float division, ushort and byte literal casts, and the other effect casts. A test should check that fPerc, the shadow alpha and scale, and the spawned RockBreak2 effect are the same at the first and the final frame.